The sync calls that push stored customizations back into the open scene do not agree on what to call the flag that makes each sync also save the scene. The unsaved-scene restore calls it "persist", the recipe syncer calls it "commit", and neither word says what actually happens. Beyond that, the restore's outcome for areas still left to sync is named as if a retry were already scheduled, when the areas are really just still pending. I want one clear name for the save-the-scene flag across callers, and an outcome name that says what is true.

In UnsavedSceneRestore, SyncAsync maps each SceneEditAreas value (Transforms, Materials, Blendshapes, BuiltIns, PhysBones) to the matching sync method on the customization service, passing persist: true. ServiceRecipeSyncer makes the same calls with commit: true. The service's SyncMaterialsAsync takes its flag as saveScene, and when the flag is set it calls SaveSceneAfterSyncAsync and passes it on to the scene tracker's Record. That is the name that says what happens, so I am making saveScene the one name. Every named-argument caller has to use it, because a stale named argument will not compile. The other sync methods on the service probably need the same parameter name, and I still need to check each one.

The outcome is the second problem. When a refusal cannot be held and some area is left in pending, the outcome today is WillRetry. The comment next to it describes the fall-through the same way. Nothing in this method schedules a retry. It only records that pending is not SceneEditAreas.None. I am renaming the member to Pending and rewording the comment to match. The fields dictionary switches on outcome to build an "outcome" string, and that arm has to follow the rename. I still have to decide whether the string written to the journal changes too, since readers of older records may depend on it. The enum declaration and any other switch or test that names the old member need a look.

Behaviour should not change. A held refusal still gives HeldForWindow or HeldForPlayMode, decided by ForeignWindow.IsRefusal. An unheld refusal still keeps its own JournalError code when error is null. Restored still means nothing is pending. A test should check three things: that each area in SyncAsync reaches the service with saveScene set to true, that an unheld refusal with areas left produces the renamed outcome and the expected journal field, and that an empty pending set still gives Restored.